The patient entity lacks what the new reports need to print. There is no insurance membership number, insurer or plan, and no death record. Status and sex are stored only as single letters. Reports should show the membership data, the death date, and status and sex spelled out.

Today the Paciente entity holds Situacao and Sexo as one-letter codes, along with the address, document, civil status and city navigations, the photo and a few integration ids. Nothing on it carries the convênio number, the insurer or the plan, and nothing links to a death registration. The new reports (patient history, per-doctor and per-convênio listings, SUS forms) have to print these fields. If the entity doesn't expose them, every report would repeat its own letter-to-text mapping and its own lookups.

I'll add Matricula, Convenio and Plano, plus a PacienteObito navigation to the new class. I'll also add two read-only computed properties. SituacaoPaciente maps N to Ativo, D to Passivo and O to Óbito. SexoPaciente maps M to Masculino and F to Feminino. Any unknown code, and null, passes through unchanged, so odd data still shows rather than blanking. Both properties are get-only and have no backing column, so the ORM mapping probably needs them ignored, which I still need to check. Tests should cover every listed code, one unknown code and null for both properties.